The generated ICall export `Register` wrappers do not compile. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` using the wrong argument modifier for its signature. Every wrapper needs to build again so registration still runs, and native failures must still surface as managed exceptions.

Each `Register` wrapper works the same way. It fills a two-slot argument buffer with the host pointer and the marshalled assembly name. It then calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because `Register` is static, and hands `intPtr` in as the exception slot with `ref`. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs right after. The fix is to pass the slot with `out` instead of `ref`. That probably matches the parameter as the invoke binding declares it, and it reflects that the runtime writes this slot rather than reads it. I still need to check how that binding is declared.

I keep the call shape, the zero instance and the raise-after-invoke step exactly as they are. I'm not wrapping the call or reading `intPtr2`, since `Register` returns void. Because `out` requires definite assignment inside the callee, any existing initialisation of `intPtr` becomes redundant but harmless. The same line appears in many export classes, each with either `ptr` or `(void**)ptr` and qualified or unqualified method-info fields. I'll search the project for every `ref intPtr` invoke and update them all. A test should confirm that a failing native `Register` still raises a managed exception and a successful one does not.